When the sky system picks a random start time, the line that sets `time` carries an explicit float conversion that adds nothing and makes the call harder to read. It should be tidied up, and the chosen start time must behave exactly as it does today.

At startup the sky system registers itself in `LevelStatus.skySystem` and looks up `DayNightSounds`. If `setRandomTimeOnStart` is set, it assigns `time` from `UnityEngine.Random.Range(randomTimeMin, randomTimeMax)` wrapped in a `(float)` cast. Which `Range` overload runs depends only on how `randomTimeMin` and `randomTimeMax` are declared, so I still need to check those declarations. If they are floats, the float overload already returns a float and the cast does nothing. If they are ints, the int overload runs either way, and the implicit int-to-float conversion gives the same value the cast did. In both cases I can drop the cast without changing behaviour.

I am not changing the field types or forcing a particular overload. Either would change the range or granularity of the random start time, and that is outside this tidy-up. Nothing else needs to change. A test should check two things. With `setRandomTimeOnStart` enabled, `time` falls within the configured min/max range, following the bound rules of whichever overload applies. With it disabled, `time` keeps its preset value.